When the year is opened with the cost option and a centre is given transfer type 3, the "Obertura Cent.Cost." entry it generates in next year's accounting is linked to the wrong budget item. It carries the item id from the current year, but the items are created again in the new accounting with ids of their own. So the opening lines end up pointing at a different item, or at none. Each line should instead point at the new year's item with the same code, so that budget tracking stays correct after the year is opened.

The opening runs in two windows. The cost-centre window asks the budgets window to copy the chosen budgets. That window creates each needed item in the new database through clsCP.Crear and keeps the new ids in mLlistaParId. The cost-centre window reads that list back as wllistaParId. Later, when it builds the opening lines for a centre with transfer type 3, it reads PreId and PrePParId from the current year's detail rows. It then uses xParId as it is, which is a current-year ParId. Nothing turns it into the new year's id, so the line probably ends up linked to whatever item happens to have that number in the new database.

The window that creates the items is the one place that knows the old and new id of each one at the same time. In the loop, parsolestaId is the current item and mparId1 is the one just created. I want to keep that pairing. I'll add a second public list, mLlistaParIdVell, filled in the same loop right beside mLlistaParId, so that the same index gives the old and new id of one code. The cost-centre window picks it up as wllistaParIdVell next to the other lists, before the budgets form is closed and disposed. Where xParId is read, it becomes the entry at the matching index of wllistaParId.

I did think about looking the item up by its code in the new database for every line. But that adds a query per detail row, and it repeats work the budgets window has already done. The code already passes ids between the two forms as parallel lists (mllistaPreId, mLlistaParId), so one more list of the same kind is the least surprising choice. A dictionary would be neater, but it would break that pattern.

One edge case is a detail row whose item was not carried over, for example because its budget was not selected. In that case the old id is not in the list, and xParId becomes 0 rather than staying a stale current-year id. A row with no item at all also gives 0, since NullToZero returns 0 and 0 is never a real item id in the list. Whether PreId needs a similar mapping is a separate question. I'm not touching it here, but it probably deserves a look.

The test has to make the mismatch show up. It creates an item "P0" before "P1", and only P1 is used by the selected budget. So the old and new ids of P1 probably differ, and the old code would fail the join. It uses CostosTests.zDespesaAlCentre to put an expense on centre A1 for 629000001. It adds a second centre B2 and links that detail line to the budget and to P1, then runs the regularisation with account 129000001 and centre A1. In the centre window, it sets A1's Tipus to the third item of comboTots. It answers OK to the prompt that asks for the counterpart centre, and picks B2 in frmCentresTria.

The test then checks the expected messages, including "Ara, escolliu el Centre de Cost que actuarà de contrapartida a l'Obertura.". It checks that both A1 and B2 exist in the new year and that the budget came across as OBRA1 P1 1000. It checks that exactly two detail lines sit under an "Obertura Cent.Cost." header of type "O". The key check is that the A1 line (250) and the B2 line (-250), both on 629000001 in D, join through their PreId and PrePParId to OBRA1 and P1. That join only succeeds if the item id was mapped to the new year.